LogFile misbehaves in two ways. If its file cannot be opened, the instance is still created and later calls to Stream, Length, Name or Write throw NullReferenceException. On close, the entry in the shared file table is sometimes not removed, because the removal key can differ from the path given to Create. Open failures should reach the caller, and closing should always remove the table entry.

Right now the private LogFile constructor creates the append mutex and then calls OpenStream inside a try whose catch is empty. Any failure is swallowed and m_writer stays null, so the error only shows up later as a NullReferenceException far from where it happened. I want the exception to propagate so no broken instance exists. Before rethrowing I close m_appendMutex, because the object is never returned and nothing else would release that handle. Whatever Create does around the constructor, such as adding to m_files, still needs a check that a throw leaves the table untouched.

The close path removes from m_files using this.Name. Name is the stream's full path, but the table is keyed by the string passed to Create. A relative path makes the removal miss. Resolving Name back to the key would be fragile, so I store the constructor's path in m_path and remove with it. Tests should cover two cases: opening an unopenable path throws and creates no entry, and closing a file created from a relative path clears its entry.